Exported Excel reports come out wrong in several ways. Changing one cell's font, colour, strikeout or background often changes other cells too, and strikeout or underline from deleted rows spreads to rows that were not deleted. Gantt bars colour the text of unrelated cells. Weekly bars stop one week short of the due date, and monthly bars for tasks with only an actual start sit one column too far right. Some exports crash: when a page has no list or list head, or a task is missing an old or new date. Blank template columns repeat the previous column's value.

The source of most style leaks is the single mStyle and mIFont created in OpenExcel. SetCelFontStyle, SetTxtFont and SetBGColor each clone the cell's style into mStyle, mutate mStyle or mIFont, and assign mStyle to the cell. Every cell touched this way ends up pointing at the same style object, so the last call wins for all of them. Underline and IsStrikeout are only ever switched on and never cleared, so once a deleted row sets strikeout, every later cell using mIFont is struck through. The gantt bar code has a related problem: style.GetFont(wk).Color writes to the font the cloned style already references, which is probably shared with many other cells, so their text colour changes as well.

The fix is to give each of these operations its own style and, where the font changes, its own font. For SetCelFontStyle I cache styles in a dictionary keyed by the source style's Index plus font name, size, colour and underline, because this is called for many cells with identical settings and creating a style per call would bloat the workbook; Excel limits how many cell styles a file can hold. The cache belongs to the workbook, so OpenExcel clears it. SetTxtFont copies name, height and colour from the cell's current font into a fresh font before applying strikeout and the optional colour; bold and italic are not carried over, which I accept for now since the old shared font did not preserve them either. SetBGColor only creates a copy when a colour is actually given, otherwise the cell keeps its style. mStyle remains for SetBorderThin, and the null guards stay. In the gantt bars I create a new font with the text colour and SetFont it on the new style before it is added to mStyleManager.

The weekly gantt treats the last index as exclusive, yet both ends come from GetCurGridCountToWeek directly, so the due week is never filled; offsets 2 and 5 fill only columns 2 to 4. Adding one to the last index for both plan and actual ranges fixes that. The existing equality check that widens a zero-width range now only triggers if the due week precedes the start week, so a same-week task fills exactly one column naturally. In the monthly view, the branch placing a single actual-start marker adds 1 to GetMonthSub, shifting it right; I drop the +1, though I still want to check that the other month branches use the same offset convention.

For crashes: the caller dereferences item.List.Head even though WriteExcelTaskList tolerates a null List, so I pass null when List is null, and WriteExcelTaskList returns early when Head is null too. WriteExcelGant must then accept a null head; I need to confirm it does. IsMaxDateTime calls .Value on both arguments, so a missing date throws; treating a missing side as equal (returning 0) avoids reporting a change that cannot be determined.

In the template column loop, sValue is only assigned when sTaskAttr is non-empty, so a blank attribute reuses the previous column's value. Resetting it to an empty string just before the attribute check in each iteration fixes that.

Tests should write two cells with different font settings and assert they keep distinct fonts, confirm a struck-through deleted row does not strike the next row, and check that equal SetCelFontStyle requests share one style. Gantt tests should assert a start-week-2, due-week-5 task fills columns 2 through 5, a same-week task fills one, and a month actual-start marker lands in the right column. Null List, null Head and null dates should export without exceptions, and an empty attribute column should be blank.